The test fixture that guards the program's data folder only puts back the files sitting directly in that folder. If a test changes a file inside one of its subfolders, the change survives the test run and the user's real data stays altered. Files the tests add in subfolders are already removed, so only edits to existing nested files slip through. The folder, at any depth, should end up exactly as the tests found it, because these tests run against the real data folder on the developer's machine.

Right now DataFolder takes two snapshots in its constructor. The first is `known`, a set of every file and directory path under the data dir, recursively. The second is `files`, which holds the bytes of only the top-level files, because `Directory.GetFiles(dir)` is called without a search option. In Dispose it deletes any file or directory not in `known`, then writes back `files`. So anything the tests create, at any depth, goes away. But an existing file in a subfolder that a test overwrites is never restored, because its contents were never saved. The comment even says only "its own files" are put back.

The fix is to save contents for every file recursively. Once `files` holds every file path, a second set of file paths is redundant. I can check new files against `files.ContainsKey` and keep a separate array of directory paths only for deciding which directories to remove. That replaces `known` with `dirs`, and the null check in Dispose moves to `files`, which stays null when the folder did not exist beforehand. That case still deletes the whole folder. I build `files` with ToDictionary and test `dirs` with Linq's Contains. Linq is probably already imported, since Reverse is used on an array. A HashSet for `dirs` would be faster, but the folder is small and the check runs once, so an array is fine. Reading every nested file into memory is acceptable for the same reason.

The order in Dispose stays the same. It removes new files, then new directories deepest first, then rewrites the saved files. The header comment should drop the "in its folders" wording, since restoring now covers everything. A test should change a file in a subfolder of the data dir, dispose the fixture, and check that the original bytes are back. It should also add a nested file and directory and check that both are gone.